The tube distortion audio effect's Q and Dist parameters are animatable values, but the effect does not report them among its animatables. As a result they presumably don't behave like the other animated parameters (keyframes, time-based updates). Q and Dist should be treated the same as Strength and the gains.

Today GetAnimatables in the tube distortion effect returns only Strength, InputGain and OutputGain. Q and Dist are declared as Animation properties with sliders, but they are left out of that list, and comments even note the omission. Whatever the base class uses this list for, probably keyframe handling, serialization of animation state or per-frame value updates, it never sees Q and Dist. So they likely stay fixed or fall out of step with the timeline.

The fix is to add Q and Dist to the returned collection and drop the two comments that describe the gap. Listing them explicitly matches how the other three are handled; I see no reason for special treatment. A test should confirm that GetAnimatables yields all five properties, and that a keyframed Q or Dist actually changes the processed audio over time.